Looking up rotary autosampler override settings for an E7016CA2 inlet by inlet type and board number does not return that board's configured entry, so 7016CA-2 samplers probably miss their overrides. The lookup should return the same entry the settings expose for that board.

Both GetInstrumentName extensions, one on RotaryInletTypes and one on InletTypes, map E7016CA2 to "7016CA-2". The override settings, though, are keyed by "E7016" for this sampler. A lookup that goes through the instrument name therefore misses for E7016CA2, while the other types (7016D, 7032, 7032D) resolve normally. I could rename the settings keys to match the display name or special-case the indexer. Both would spread the mismatch further and could disturb stored settings. Returning "E7016" from both extensions is the smallest fix, and I will update the doc comments to say the name is the settings key. Anything that shows GetInstrumentName to users will now show "E7016", so those callers still need a look.

The test should assert with Assert.Same that settings[InletTypes.E7016CA2, 9] returns the E7016CA2Board9 instance itself, not an equal copy. It should also keep the existing check that E7016CA2 board 7 on channel E still falls back to BlankOverrideItem.